The pause menu panel reacts to the wrong level event. Its completion handler fires whenever a paused level is resumed, and never when a level actually finishes. The panel should respond to level completion on completion only, so pause, resume and finish each behave correctly.

Right now PauseMenuPanel hooks OnLevelStatePaused to LevelStatePaused and OnLevelStateResumed to LevelStateResumed. It also hooks OnLevelStateCompleted to LevelStateResumed, which is a copy-paste slip. On every resume, both the resume handler and the completion handler run. When a level actually completes, the panel is never told. The unsubscribe in the teardown method has the same mistake. Since it matches the subscription, the wrong hookup is at least removed cleanly. Both places need the fix together, or the handler would leak on LevelStateCompleted, or the code would try to remove a delegate that was never added.

The fix is to point both the subscribe and the unsubscribe for OnLevelStateCompleted at Managers.Level.LevelStateCompleted. Nothing else in the class needs to change. I should check that this event exists on the level manager and has a signature compatible with the handler.

A test should check three things:
- Completing a level invokes OnLevelStateCompleted.
- Resuming from pause invokes only OnLevelStateResumed.
- After teardown, neither event reaches the panel.